Every print method in this printer class (Traco, Titulo, Extendido, Totaliza) repeats the same try/catch block: send a line with LD, return true, and on failure call ExibeErro with a method-specific message and return false. The copies make the class harder to read and invite drift whenever a new print method is added or the error handling changes. I want one shared path for "print a line, report the error, tell the caller whether it worked". Each public method should keep its current output, return value and error message text.

Today each public method wraps its own LD call in try/catch, returns true on success, and on any exception calls ExibeErro with a fixed string such as "Erro ao imprimir: Titulo" or "Erro na Totalização", then returns false. Only the text, the _TipoCmdDual style and the message differ. I will pull that into a single private method that takes the text, the style and the error message. Each public method then builds its line and hands it over. Traco currently calls LD with one argument, so it has to pass _TipoCmdDual.Normal explicitly. I need to confirm that LD's default style really is Normal, or the dash line and the TOTAL line would print differently.

I prefer a helper over something more general, such as passing a delegate, because every call site reduces to exactly one LD call with text and style. The one exception is Totaliza, which first calls Traco. That is fine, because Traco already catches its own errors, and Totaliza still ignores its result, as it does now.

The edge case is that the line-building work moves outside the try. In Titulo, Texto.Length on a null Texto, and in Totaliza, PadLeft(Colunas - 5) when Colunas is below 5, used to be caught and reported as a print error with false returned. Now they would throw to the caller. I should check whether any caller relies on that, and decide whether to guard those inputs. Tests should pin down the following for each method: the exact text and style passed to LD, true on success, and on an LD failure a false return with the original message reaching ExibeErro. They should also cover the centering padding in Titulo and the right-aligned amount in Totaliza.